On any platform whose directory separator is not a backslash, snapshot saving writes its output in the wrong place. The code splits the relative test path on a literal backslash and joins the snapshot folders with backslashes. The result is flat, oddly named entries instead of the nested recording, file and session folders, and the numbered .jpg files land in the wrong place. Snapshot output should follow the platform's own separator, so that the folder tree and the saved image path come out right wherever the player runs. This matters because tests now inspect a played task's visual log under a temp folder.

Right now the snapshot routine builds its output tree by hand. It converts the test path with Routines.ConvertToRelativePath and splits it into _pathSegments on an escaped literal backslash. It then sets _RelativeTestCasePath to the log path plus a backslash. After that it appends that path, another backslash, and every segment except the last, each followed by a backslash, into _folderPathBuilder. Then it appends the recording folder name, the file name and the session GUID, creating each directory in turn. Finally it saves the image as actionCount + 1 with a .jpg extension. Every separator in this chain is a hard-coded backslash.

The cause is simply that assumption. Wherever the separator is a forward slash, the split finds nothing to split on, so the whole relative path becomes one segment. The joins then produce names with embedded backslashes rather than nested directories. The fix I want is to use Path.DirectorySeparatorChar everywhere a backslash is used today: in the split pattern, still passed through Regex.Escape so the backslash case keeps working, and in every concatenation, including eSnapshotPath. I could rewrite the concatenations with Path.Combine. That would also be cleaner, but it would drop the doubled separator that the existing comment says Windows path APIs accept, and it would change the shape of stored paths more than needed. Swapping the character keeps the behaviour on Windows identical and is the smallest honest fix. I'll update that comment so it no longer speaks of Windows backslashes only.

Edge cases: the doubled separator after _RelativeTestCasePath stays, so I rely on the OS tolerating "a//b" as it tolerates "a\\b". That is probably fine, but worth keeping in mind. Whether ConvertToRelativePath itself produces platform separators still needs a look, because the split only works if its output uses the same character. Only segments up to index Length - 2 are appended, and that skipping of the last segment stays unchanged. The image is still disposed after saving, so callers must not reuse it.

A test should play a task with a snapshot-taking step under a temp application path. It should then check that the recording, file and session folders nest as real directories, and that eSnapshotPath points at an existing "1.jpg" for the first action. The new report tests around the visual log are the natural place to pin this.